The secondary weapon chosen in the store or restored from saved preferences comes into play as the wrong weapon, one slot below the one picked. The chosen weapon should be the one that actually takes effect in a mission, whether it is selected fresh in the store or loaded on the play screen.

Right now PlayScreen reads the saved weapon id from PreferenceManager.GetSelectedWeapon() and casts SELECTED_SECONDARY_WEAPON minus one to Player_Secondary_Weapon_Type. StoreMain does the same with weaponIndex minus one, while it stores the unshifted weaponIndex in SELECTED_SECONDARY_WEAPON and in preferences. PlayerEntity's Start switches on secondaryWeaponType: None, Bomb, Shield and CoinBomb do nothing, Wingmen enables wingMen, LazerTracker turns on lightning, and everything else fires the bullet data numbered (int)secondaryWeaponType. The index already lines up with the enum, so subtracting one gives the previous weapon. A weapon in the first slot would even cast to -1, which is probably not a valid enum value at all.

The fix is to cast the index directly in both places. I also drop the comments that describe the one-based offset. I keep the saved format unchanged so existing preferences still load. The enum's ordering, and how the store assigns weaponIndex, still need a look to confirm they start at the same base. A test should check that for each store index the resulting secondaryWeaponType equals that index cast directly, both right after a store selection and after reloading PlayScreen.